A player who signs on as a guest on a device whose id the server already holds cannot get back in after the local game data is lost. The guest sign-on should continue as a normal login to the existing account when the password matches, and be refused with "Please check ID or Password!" when it does not. This keeps guests from losing their accounts without letting another password take one over.

Guest sign-on probably assumes the device id is new and asks the server to create an account. When the local data directory is wiped but the server still holds that id, the create step most likely fails, and the player is stuck at the title. I want the guest path to fall back to an ordinary login with the same id and password. I prefer this to overwriting or recreating the server record, because it keeps the existing account and its progress, and a mismatched password is still refused rather than silently taking the account over. The guest and login code paths, and probably the data server stub, need a look so the "already exists" case is told apart from other failures.

The tests should pin down several things. A fresh guest lands in the Lobby with nickname "Guestce-0" and 1000 gold. After a restart with a new temporary data directory, a second guest sign-on on device-0 still reaches the Lobby. Once the server-side password for device-0 is changed to "other", choosing "Play As Guest" and "OK" ends at "Please check ID or Password!".